This Android Bluetooth SDK class is hard to read and doesn't match its sibling SDK classes. Local names are inconsistent and unclear: all-caps SW, SREP and STRING, a capitalised State parameter, an underscore-prefixed _deviceList. Several methods build a temporary variable only to return it straight away. There is also a dead store at the end of the device-list callback and an array allocation that is thrown away. I'd like this file tidied to match the naming and style of the other platform variants, with no change in behaviour, so the variants can be maintained and compared side by side.

Today getSDKVersion declares an empty string, assigns the concatenation of BLEConstants.SDK_LIBRARY_VERSION, a dot, and the plugin's getPluginVersion result, then returns it. loadSVMText copies txtAsset.text into tempTxt before returning it. Neither temporary adds anything. Returning the expression directly is shorter, and it is what the other variants of these classes are converging on.

The file helpers are the main readability issue. readBlueToothLocalFile first opens a StreamWriter named SW in append mode and closes it, which makes sure the file exists. It then reads with a StreamReader called SREP into a string called STRING. writeUUID uses SW and SW0 for the two append writers. The other Android and iOS variants now use sw, readBlueToothFile and line for the same roles, and sw1 for the MCUID writer. I'll adopt those names here so a reader can diff the platform files and see only real differences. The empty if-branch for lines without a comma stays as it is; this is a rename, not a restructure. Lines without a comma are still skipped, keys already present are still not re-added, and the value is still everything after the first comma.

In callGetDeviceListCB the parameter is named State, which reads like a type, so it becomes state. The result array _deviceList becomes list. The method copies this.deviceListReady into a local, clears the field, and invokes the local with either the list or a one-element array holding "NULL". After that it assigns null to the local deviceListReady. That assignment only touches the local, which is never read again; the field was already cleared earlier. So the statement is a dead store and I can drop it without changing anything. The guard comparing state against timer and the final Dispose on the cast timer remain.

In GetDeviceList, Neeurolist is initialised to new string[25] and then immediately overwritten by the result of deviceList.Split on commas. That first allocation is wasted. I'll leave the variable declared without an initialiser so the Split result is its first value. I'm not renaming Neeurolist or Count here, because that would reach further into the method body than this pass intends. They can follow in a separate cleanup if wanted.

I considered going further, such as wrapping the streams in using blocks or collapsing the empty branch. Those would alter exception-path behaviour or control-flow shape, and this change should be purely mechanical. The sibling classes are receiving the same kind of renames and temporary removals, so keeping the scope identical across files matters more than extra polish in this one. Public signatures such as getSDKVersion and setBluetoothConnection keep their names, so callers are unaffected.

A test should pin down that behaviour is unchanged. getSDKVersion should still return the library version, a dot, and the plugin version. readBlueToothLocalFile should create the file if it is missing, ignore comma-less lines, and keep the first value for a duplicate key. writeUUID should still return false for an existing key and otherwise append to both files and the dictionary. The device-list callback should still deliver a single "NULL" entry when GetDeviceList returns null, clear the stored callback, and dispose the timer.